The site's Delete button on the management page does not work. The button passes no parameter to its command, so the confirmation prompt has no site to describe and the command fails instead of asking. Pressing Delete beside the selected site should name that site's number in the confirmation. After a Yes, it should remove that same site and clear the selection. Separately, the page's photo box needs test coverage confirming that "add photo" does nothing until a measurement is picked: no dialog opens, nothing is stored, and the program keeps running.

The delete command in the management view model is a `RelayCommand<SiteModel>`. It builds its prompt from the command parameter (`site.SiteNo`) but calls `SelectedSite.DeleteFromRepo()` to do the delete. The Delete button in ManagmentView binds no parameter, so `site` is null. Building the message then throws before any MessageBox appears. Even when a parameter is supplied, the prompt and the delete can point at different sites, which is not a good pairing for a destructive action.

My fix is to fall back to `SelectedSite` when the parameter is null and return quietly if both are null. The delete then acts on `site` itself, the same object named in the prompt, and the existing null broadcast on `MessageToken` still clears the selection everywhere. I could instead bind a parameter in the view, but then the command still holds a trap for any caller that omits it. I could also make the command ignore its parameter and always use `SelectedSite`, but that drops a parameter other callers may probably rely on. Accepting both keeps either path working.

While I'm in the constructor, I want to deal with the visibility fields. The comment there says they keep their default values, and `SelectedColumn = 0` reports no change, so nothing computes them on the first pass. I'll call `CheckCustomerVisibility()` and `CheckSiteVisibility()` explicitly so the initial state comes from the same logic as later changes. I still need to look at what those two methods read to make sure they are safe to call that early.

The test should drive the page the way a user does. It saves a site with a fresh customer, selects the customer and then the site through `_locator.CustomerList` and `_locator.SiteList`, and checks that `Managment.SelectedSite` followed. It then queues a Yes answer, executes `DeleteSelectedSiteCommand` with null, asserts that the last shown MessageBox text contains the site number, and asserts that the repo no longer returns the site. Cleanup should delete the site only if it still exists. For the photo box, a fresh `ImageInfoViewModel` gets `AddFotoCommand` executed with a file answer queued on the OpenFileDialog stub. The test asserts the answer is still in the queue, proving no dialog was shown, and that `Images` stays null. I'll register both as xunit facts that run on the WPF host.